Restoring a mail that has an ordinary (not inline) attachment fails: reading the attachment's content id or attach flags throws when the attachment simply lacks those properties, so the whole restore breaks. Such attachments should restore like any other, with an empty content id and no flags, while inline images keep their real values. The file must also keep compiling now that the add-in has an Attachment namespace.

For each attachment, the restore code saves the file into the shared restore folder, then reads the content id (0x3712001E) and attach flags (0x37140003) through PropertyAccessor.GetProperty. It builds an AttachmentInfo from the path, those two values, whether interceptedAttachments contains the display name, the size and the display name. A plain attachment usually has no content id, and may have no flags either, so GetProperty throws a COMException and the restore aborts. PropertyAccessor has no cheap way to check whether a property exists, so I start cid at "" and flags at 0 and catch COMException around both reads. Both reads share one try, so a missing content id also leaves flags at 0; I want a test to cover that case. I need to check that System.Runtime.InteropServices is imported for COMException.

Separately, the add-in now has a namespace OutlookAddIn1.Attachment, so the bare name Attachment inside OutlookAddIn1.Restore no longer clearly means the Outlook type. I spell out Microsoft.Office.Interop.Outlook.Attachment in the foreach, the same way MailUtil now does. A test should restore one mail with a plain attachment and one with an inline image. It should check that the plain one gets "" and 0 and that the inline one keeps its content id and flags.